The quote calculators read fund PDFs from a fixed folder under C:\ProgramData\SyraNor\Berechnungssoftware\FundPdfs. On machines where the program runs from somewhere else, or where that folder doesn't exist, the product and fund PDF merging fails. Fund PDFs should come from a FundPdfs folder next to the running program.

In this file there are two places, each in the else branch that sets IsMergingProdFundPdfs to true. Both write the hard-coded ProgramData path into options.FundDocsPath, overwriting anything the caller set. The GIR and FKP calculators do the same thing. The GIR comment notes that DoIt calls Directory.GetFiles on this folder, so it throws when the folder is missing. The fix is to make the path relative to the program: System.IO.Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "FundPdfs").

I'm choosing BaseDirectory over the current working directory because the working directory changes with how the program is launched. It is also what the shared settings code already uses for the rates database. The folder still has to exist and has to ship with the program, and I still need to check that.

The same line should change in every calculator that has it. A test should run a merge inside an app domain whose base is the test output folder, and confirm that the PDFs are read from that folder's FundPdfs.